The background routine that watches a recording file and powers the tuner off once the file stops growing is hard to follow. Its local variables carry meaningless names such as `i`, `z` and `abc`, and the saved file size is misspelled as `befoerFileSize`. Anyone tracing which watch folder, which tuner number and which file name are in play has to decode them by hand. The routine should read clearly and its comments should match, with no change in what it does: the same path is watched, the same log lines are written and the same power-off command is queued.

ChangeCheck gets a string argument in the form "tunerNumber/fileName". It splits it on '/' and turns the first part into an integer, which is the tuner number. The second part is the file name. It may carry a trailing tag like " ***監視フォルダ2***" that marks which watch folder it came from. The routine finds that tag, notes the folder index, strips the tag, and builds a full path from ObservationFolderPATH, adding a backslash when needed. If ObservationCreateNewFolder is set for that folder, the path becomes folder\name\name.ext. It then samples the file size until recording starts and again until the size stops changing. Last, it enqueues "RC<n>[POWER] ***電源OFF***".

Nothing here is broken. The trouble is that the names hide all of this. `i` is the tuner number, `z` is the watch-folder index and `abc` is the file name. `befoerFileSize` is a typo. The other files I'm cleaning in the same pass have the same kind of names (IrReceiveComplate, FileWatchObtivation, an XmlSerializer called `test`), so this is one consistent renaming pass over the project. In this routine I'll use `chNo`, `folderIndex`, `fileName` and `beforeFileSize`. `chNo` fits because the number is what the queued "RC…" command is built from.

There are two small structural tidies as well. `strArray` is given a `new String[2]` that the Split result overwrites at once, so the declaration can stay unassigned. The `temp` string only feeds Split, so I'll split the result of Convert.ToString(e.Argument) directly. Neither changes which values end up in `strArray[0]` and `strArray[1]`. I considered going further, for example folding the four near-identical tag branches into a loop over folder numbers, since the code clearly invites it. I'm holding back because that changes control flow and needs its own review. This pass should be plainly free of behavior change so it can be reviewed at a glance.

The comments have to follow the names. The one saying "z stays 0" becomes folderIndex, and the note on the power-off command now names chNo as the tuner number taken from the work item, not the folder index. The remark that splitting on '/' assumes no '/' in the file name still describes the code and stays. So does the default: with no tag, folderIndex stays 0 and folder 1's settings apply. All uses of the renamed locals are inside this method: the path building, the FileInfo sampling loops, the `while (beforeFileSize == fi.Length)` wait, and the log and enqueue strings. Every one has to change together, or the build breaks, which at least makes a missed spot obvious.

Edge cases stay as they are. A non-numeric first part still throws from Convert.ToInt32. A missing tag still falls through to index 0. The file-lost paths still log and return. I'll check that no log text or command string changes, because the queue consumer probably parses "RC<n>[POWER]" and must see the same bytes.

A test should pin down the parsing and output, not the names. For an argument like "3/Rec1 ***監視フォルダ2***" with folder 2 in new-folder mode and type "ts", the watched path should be the folder plus "Rec1\Rec1.ts". When the size stays flat, the queue should receive "RC3[POWER] ***電源OFF***". An untagged name should use folder 1's path and settings. The method is private and works against the real file system, so this probably means a small characterization harness with a temp folder, run once before and once after the rename to confirm the results are the same.